The script with enableTriggers, afterPause1 and afterPause2 no longer compiles: these methods are marked as overrides, but the parent class probably no longer declares them. They should compile and stay customisable by derived scripts, without changing what they do.

Right now enableTriggers, afterPause1 and afterPause2 are declared with override, so the compiler expects a matching virtual or abstract member in the base class. Alongside this, the base class probably stops declaring these hooks. That leaves them with nothing to override and breaks the build. The bodies are fine: enableTriggers sets isActive on each TriggerSwitch in disablePossessableObjs, afterPause1 disables player input and collision and points MyCamera at cameraObject, and afterPause2 activates dialogLink if it is set. Only the modifiers need to change. I'm declaring them virtual here. Dropping override entirely would also compile, but then any subclass that currently overrides them would break. Adding them back to the base would undo the other work.

One edge case needs a look. Any caller that reaches these methods through a base-class reference will no longer compile. I need to check every call site so that they still run. A test should confirm that the project builds and that a subclass override of afterPause2 actually runs. It should also confirm that afterPause1 still makes the camera follow cameraObject, and that afterPause2 does nothing harmful when dialogLink is unset.